The ActiveX wrapper for the SimpleChart3 control is cluttered with noise. Every font property getter wraps its result in an extra cast to System.Drawing.Font, and GetHTMLImageMap and SaveToStream put the control's result into a temporary local only to return it on the next line. This makes the wrapper harder to read and review, and tools that flag redundant casts and needless locals complain about it. I want these getters and methods in a plain, direct form, with exactly the same behaviour for callers: the same values, the same exceptions, the same public surface.

Right now each font property on the wrapper, CaptionFont, ItemAxisLabelFont, UnitAxisLabelFont, ItemFont, UnitFont, LegendFont, LegendTitleFont, ConstantLineFont and ValueTextFont, follows the same pattern in its getter. It throws InvalidActiveXStateException with PropertyGet when ocx is null. Otherwise it passes the control's IFont to GetFontFromIFont and casts the result to System.Drawing.Font. As far as I know, AxHost.GetFontFromIFont already returns a Font, so that cast converts a value to the type it already has. It changes nothing at run time and only adds parentheses and a fully qualified type name to read past.

GetHTMLImageMap and SaveToStream have the same kind of noise. After the ocx null check, each stores the result of the control call in a local named returnValue, a string in one and an object in the other, and then returns it. Those locals have no other use: no logging and no transformation between the assignment and the return. Returning the call's result directly is the same thing, and it is easier to scan.

I am keeping the change to those spots on purpose. One alternative the code itself suggests is to factor the repeated "ocx == null then throw" guard into a helper, since every member repeats it with its own property name and ActiveXInvokeKind. That would be a broader restructuring and would change how each member reads, which is more than this cleanup calls for. So the guards stay exactly as they are, each with its own name string and invoke kind. I am also not touching the setters of the font properties here; if they need the same treatment, that is a separate look.

On edge cases: the null guard still comes first, so an uncreated control still throws the same exception with the same member name. If GetFontFromIFont returns null for a missing font, the old cast passed that null through, and returning it directly does the same. For SaveToStream, the return type stays object, so whatever the control hands back, including a null or a boxed value, reaches the caller unchanged. The declared return types of the properties and methods stay the same, so callers and the designer see the same members.

The same habit of redundant casting shows up in the event sink helpers of the other wrapper libraries. There, the IConnectionPoint that comes out of FindConnectionPoint is cast back to IConnectionPoint before it is stored in m_ConnectionPoint. Those assignments get the same simplification so the generated wrappers stay consistent, and the comments there about Init and the list lifetime remain accurate because only the cast goes away. I should still check whether other wrapper files in the project contain the same pattern. If they do, I will handle them together rather than leave half of them inconsistent.

A test should pin down behaviour, not form. For each font property, it should read the value on a created control and check that it equals the font the control reports. On an uncreated control, it should check that InvalidActiveXStateException is thrown with the matching property name. For GetHTMLImageMap and SaveToStream, it should check that the returned string or object is what the control produced, and that the same exception is raised when ocx is null. Beyond that, the project building without new warnings is the main signal.